Border images in the border-selection popups are saved to the wrong place when the app runs on a system that does not use backslash as its path separator. The save path for the converted border strip is built with Windows-style backslashes. On such systems the strip either fails to save or lands in a file with backslashes in its name, not in the image/border/convert folder. Converted borders need to be written to the right folder on every platform, with no change in how they behave on Windows.

In this popup, each place that makes a border strip calls FormPublicMethod.OnConvertPicture with a Size of 64 by selectBroderUnit.border_w. It then saves the bitmap to a path built from AppDomain.CurrentDomain.BaseDirectory plus the literal "image\\border\\convert\\M" and a file name. In one branch it saves to posterAbsoluteFilename instead, which is built earlier. The backslashes are hard-coded. Where the directory separator is '/', they are not folder breaks, so the saved file does not end up in the convert folder.

The smallest fix is to take each full path handed to Bitmap.Save and, at the call, replace '\\' with System.IO.Path.DirectorySeparatorChar. I could rebuild every path with Path.Combine. But these strings are put together in many places, sometimes ahead of time into variables like posterAbsoluteFilename, and the same pattern repeats across several sibling PopView forms. A single Replace at the save site is uniform and easy to check, and it does nothing on Windows, where the separator is already a backslash. The file.Exists checks next to these saves still use the raw backslash paths, so those probably need the same treatment before a save can be counted as correct. I'll check them next.

The sibling forms get the same edit at their save calls. A test should pin down that, with '/' as the separator, the converted "M"-prefixed file appears inside image/border/convert and is found on the next run. It should also confirm that Windows paths come out unchanged.